Two Tango reward entries should count as equal when their min, max and face values hold the same amounts. These values are held as text and may be empty. Equal amounts written differently, such as "10" and "10.00", must match, so unchanged rewards are not treated as changed.

The nested Equals compares RewardName and CurrencyCode directly and passes MinValue, MaxValue and FaceValue to NumberUtils.IsEqual. That helper takes doubles and treats them as equal when they differ by less than 0.0001. With the values held as text, that double-only path no longer fits. Plain string equality would be wrong, because it treats "10" and "10.0" as different. I want a string-aware helper in NumberUtils that still uses IsEqual's tolerance, so the rule lives in one place. Otherwise each caller would parse the text inline.

The helper must handle several edge cases. Null and empty both count as "no value", so two of them are equal, and one empty next to one filled value is not. Parsing uses the invariant culture with NumberStyles.Float, so "1,5" probably fails to parse. Text that either side cannot parse falls back to ordinal string comparison. Tests should pin down each of these: numeric equality across formats, a difference just under and just over 0.0001, null against empty, empty against a value, and the non-numeric fallback. GetHashCode probably still needs a look, since text that compares equal may hash differently.